Some report-loading paths in the reporting core throw NullReferenceException, or leave state inconsistent, when inputs are missing. A failed stream open crashes during cleanup, absent grouping or sorting lists crash template building, and an empty HTML table stays in init mode. These cases should degrade gracefully.

In the first method, the finally block calls reader_stm.Close() and reader.Dispose()/Close() unconditionally. If construction fails before those locals are assigned, the cleanup itself throws NullReferenceException and hides the real exception. I'll switch to null-conditional calls. The close/dispose sequence is odd and repeats Dispose, but I'll keep its order and just make each call tolerate null. When building the default ReportDataQuery, groupFields and sortings are fed straight into AddRange. Callers probably pass null when there is no grouping or sorting, so I'll fall back to Enumerable.Empty for each instead of pushing null checks onto every caller.

In the table parsing, table.BeginInit is presumably called earlier. When ReadToDescendant() finds no rows, the method returns early and never calls EndInit, so the table stays half-initialized. I'll call table.EndInit() before that return. Tests should cover a load whose stream open fails, so the original error comes through; a template built with null groupFields and sortings; and an HTML table with no rows that still ends initialized.